The tests can only build the main window and throw it away. Nothing runs it the way the device does: talking to the modules, with a message loop and touch input. Screen behaviour therefore goes untested. I want tests that start the program as it runs after the setup wizard, against the module simulator in a clean working directory, and drive it with touches as the touch screen sends them. The wizard tests need the same touching. Because the modules keep running once the main window is up, the data and wizard tests must run before it, in a fixed order.

Today `TestData.Load` makes a new custom directory and calls `Startup.Read_Data_Files`. The data test then builds a `FormMain` inside a using block, checks its size and the two output images, and disposes it. That form never gets a message loop. It never talks to the modules and never gets a touch, so it can only show that the constructor doesn't throw. Assembly parallelization is already off, but the order in which test classes run is left to xUnit.

A real main-window test needs the module simulator in stubs. It is started with python3 in a fresh temporary directory, with `ZALVIBEX_DIR` pointing there as well. Then I wait until it has created `COM3` in that directory before loading data and building the form. The form has to live on its own STA thread inside `Application.Run`. Building it on the test thread, as the data test does now, gives no message pump, so its loops and any `Invoke` into it would not work. I signal readiness from the form's `Load` event and wait up to 20000 ms. That wait's result isn't checked, so if startup stalls, `Main` may still be null and the first `Ui` call fails instead. Later tests go through `Ui`, which marshals onto the UI thread with `Invoke`. `Until` polls every 20 ms up to a limit, 10000 ms by default, and checks the condition once more at the end so a late success still counts.

Input has to arrive the way the touch screen sends it, which is a mouse-down at a point. A simulated click would be a different event. `OnMouseDown` is protected, so I call it through reflection with a left-button `MouseEventArgs`. This goes on `TestData` as a static `Touch`, because the wizard tests use the same helper on `Wizard.GeneralTemplate`. The main-screen fixture wraps it in `Ui`. To drive hardware events, a small `Stub` helper runs a shell script from stubs with arguments, such as turning a knob, and waits for it to exit.

Ordering is the main constraint. The modules' loops keep talking to the simulator until the test host exits. `Dispose` only closes the form and restores the old working directory; the simulator process is left to end with the host. The working directory is also process-wide. So the main screen has to come last. I add a collection orderer that sorts by display name, ordinal, and name the collections "1 Data", "2 Wizard", "3 Devices" and "4 Main screen". The fixture is shared through `ICollectionFixture`, so the window starts once for all main-screen tests.

Alongside this, the data test drops its `FormMain` part. It now checks only that `DeviceInfo.xml` exists and that 20 programs were read. `DataTests`, `WizardTests` and `DeviceTests` get their collection attributes, and the new usings come in for reflection, threading, WinForms and the xUnit SDK. The stubs path is resolved five levels up from the base directory. That depends on the build output layout and still needs a look on the build machine.

The tests should pin down several things. The main window comes up against the simulator within the wait. A touch at known coordinates reaches the intended control. A stub command shows up on screen within `UntilUi`. Finally, the main-screen collection runs after the data, wizard and device collections whatever order xUnit discovers them in.